The ProcessControl constructor carries throwaway locals that add nothing. A Padding variable is declared at the top and reassigned only to be copied into each panel's Margin, and each status branch declares its own Color variable just to set the progress bar's ForeColor. This makes the constructor longer and harder to read than it needs to be. I want these assignments written directly, with no temporaries, so the code is easier to follow. The margins, colours and all other behaviour should stay exactly as they are.

Right now the constructor declares a Padding P at the top. It assigns new Padding(5) to P twice, once before setting DetailPanel.Margin and once before setting StatusPanel.Margin. Further down, the Failed, Cancelled and completed branches each declare a local Color c. Two of them take System.Drawing.Color.Red and one takes Color.Green, and each is then assigned to Progress.ForeColor. None of these locals is used for anything else, so they are pure noise. The shared P is also a small trap, because a later edit could easily reuse a stale value by accident.

I'll assign the values inline: new Padding(5) goes straight into each Margin, and the Color.Red or Color.Green value goes straight into Progress.ForeColor. Padding is a struct, so building a fresh one for each Margin gives the same result as copying P. Each panel still gets its own value of 5 on every side. I considered a shared field or constant for the padding, but two uses don't justify it. The explicit System.Drawing qualification stays on the colours so the meaning doesn't shift. Once the declaration is gone I should check that nothing else in the constructor refers to P or c.

This is a behaviour-preserving cleanup, so a test, if one is written, should only confirm that nothing changed. Both panels should have a margin of 5 on all sides. The progress bar's ForeColor should be red for the Failed and Cancelled statuses and green in the branch that already sets green.